The message-decoding code has redundant constructs that analyzer warnings flag and that clutter reading. Examples are the ternaries that map a comparison onto true or false when setting WarningActive and AlertActive in several status handlers, and a temporary that exists only to be assigned to adminHash. The code should be simplified so it reads directly and the warnings go away. Behaviour must not change: same states, same lamp refresh, same truncation and exception path.

In three handlers, when OverrideServerStatesCheckBox is not checked, WarningActive and AlertActive are set with `(warning == 1) ? true : false` and the alert equivalent. The comparison is already a bool, so the ternary adds nothing and I assign `warning == 1` and `alert == 1` directly. The override guard and the CheckAlertAndWarningStates(statusLampsToggle) call after it stay where they are, so lamps still refresh whether or not the override is set. In the admin-hash handler, a local `s` holds `splitStrings[1].Substring(0, 44)` only to be stored in btdConfiguration.adminHash, so I assign the expression directly. Input shorter than 44 characters still throws from Substring, and the existing comment says MessageHandler logs that as a decode exception. I keep that as it is, because only redundancy cleanup is in scope here.

The same kind of cleanup is being done in other files, so these edits are simply this file's share. A test should pin down four things: a warning of 1 sets WarningActive and any other value clears it, and the same holds for alert. Both flags stay untouched when the override is checked. The stored hash is exactly the first 44 characters. A hash shorter than that still throws.